The data grid source no longer builds with the rest of the solution, and it needs to compile again without any change in behaviour. Three things fail. The import-log path is assembled with span-based string APIs that the project's target framework does not offer. The cell mouse-down and mouse-up handlers use lowercase mouse-button values that the data manager's enum apparently no longer has. And the calls that clear cells use a named argument that no longer matches. Until the grid compiles, nothing that depends on it can be built or shipped.

The import-log path is built in one branch. When m_lastUsedImportLogFolder is not empty, the code wraps path and the folder in ReadOnlySpan<char> values. It puts Path.DirectorySeparatorChar into a local and makes a one-character span from it with the `in` constructor. Then it joins the three with string.Concat. That span overload of Concat and the single-element span constructor belong to newer runtimes, which is probably why this line is one of the build breaks. The result is only the previous path, then the folder, then one separator.

For that part I'll use plain concatenation: path + m_lastUsedImportLogFolder + Path.DirectorySeparatorChar. C# turns the char into a string here, so the result is the same text. The null cases also match. A null string becomes an empty span, and `+` treats a null operand as empty, so a null path gives the same result either way. The IsNullOrEmpty guard stays as it is, so an empty folder still leaves path untouched. A StringBuilder or Path.Combine would change the separator handling for no gain.

In the cell mouse-down and mouse-up handlers, the code builds a PnPDMCellMouseEventArgs. It picks MouseButton.left when e.Button is MouseButtons.Left and MouseButton.right otherwise. The enum in Autodesk.ProcessPower.PnPDataManager probably declares PascalCase members now. I'll switch both handlers to MouseButton.Left and MouseButton.Right, and I still need to confirm those exact names in the enum. The mapping stays the same: anything that isn't the left button, including the middle button, is still reported as Right. That is how it works today, and I'm not changing it here. I should also search the solution for other places that use the lowercase members, because they would fail the same way.

There are three SetCellValue calls that pass DBNull.Value with setAsDirty: true. One clears the selected item. One clears the companion cell in text2 when the owning column's DataPropertyName is "LinearWeight" and the current table has that column. One clears each cell in SelectedCells that the loop does not skip with continue, in the loop that later fires PnPDataManagerEndCellEditEventArgs. The named argument stops compiling if the parameter has a different name in the declaration. Passing true as the third argument keeps the meaning. Before doing that, I need to check that the third parameter of the overload these calls resolve to really is the dirty-marking bool. A positional true could bind quietly to a different bool parameter if another overload has one in that position.

The other files changing alongside this one include the data manager's helper for finding extension assemblies and new grid filtering code. So the data manager side is being reworked, and it is plausible that the enum rename comes from there. That is why I expect the lowercase references are not only in this file. The comments near the mouse handlers and the import path stay valid, because the logic doesn't change.

For tests, the first check is that the grid project compiles. After that I'd pin down four things. The import-log path gets exactly one trailing separator after the folder, and it is unchanged when the folder is empty. A left click fires FireCellMouseDown and FireCellMouseUp with Left, and a right click fires them with Right, with the row and column indices passed through. Clearing a LinearWeight cell also clears the companion column, and both cells end up marked dirty. Clearing multiple selected cells still sets each one to DBNull and raises the end-edit event for each.